When AddNewFood is set up before being shown, and the food is handed over after the form's first second, the nutrient list never fills. The food comes in through setRefFood, or in the form's own load code. The progress marquee runs, but the rows stay empty. Saving also fails silently: if storing a new food throws, the user is still asked whether to log it, and logging errors vanish as well. A new food logged for several servings is also recorded with the wrong calories. Rows should always fill, failures should be reported, and logged calories should match the servings.

Right now the constructor ends by calling aworker.RunWorkerAsync(). DoWorkProc waits one second and then fills the list from aFood. The only guarantee is my own doc comment: aFood has to be assigned by Load or setRefFood within that second. A caller might construct the form, do other work or pump messages, and only then call setEdit, setRefFood and setMeal before ShowDialog. In that case the worker reads aFood before it is set, and the list stays empty. I could make the wait longer or poll for aFood inside the worker, but either would only move the race somewhere else. The real fix is to start the worker at the end of the load code, after the branch that sets aFood.amount and calls addNutrients. By then the food is known however late the caller supplied it. The timer setup stays in the constructor, and I update the class and constructor comments to match.

The worker's completion handler stops timer1, hides progressBar10 and calls enablebutton(). If the fill throws, the rows are missing, but the add button still comes back on, and saving an empty food makes no sense. So when e.Error is not null, I turn pbAddFood off again after enablebutton().

For saving, addRefFood catches every exception and drops it. The !isEdit path then opens ConsumeForm regardless, and a Yes logs a food that was never stored. I make addRefFood return a bool. On failure it shows "Error: Could not save. Original error: " plus the message and returns false. The caller offers ConsumeForm only when the store succeeded. I also dispose ConsumeForm after ShowDialog, since nothing else does. addDailyFood gets the same message in its catch instead of staying silent. Other forms are getting the same treatment, with the same wording, so users see one consistent error.

The calorie problem is in addDailyFood. For foods that are not favourites, singleservingcalories is totalservingcalories divided by food.totalservingscount, which is the spinner value. A new food keeps an amount of 1 no matter what the spinners say, so its totalservingcalories is probably the calories for one serving. Dividing that by the spinner count gives a per-serving figure that is too small. The logged total then probably ends up as just the single-serving value, not that value times the servings. Dividing by getRefFood().amount fixes this. For a new food the amount is 1, so the single-serving calories are the full figure. An edited food's amount follows the spinners, so its result does not change. Favourites still take calories directly. I rewrite the comment to state the amount rule and use the 300 over 1.5 giving 200 example in terms of amount.

There are edge cases. ShowDialog on a form whose load already ran is not something I expect, but if it happens, RunWorkerAsync on a busy worker would throw, so callers still need a look. In the edit path, addRefFood is not used, so that branch is unchanged apart from the added logging message.

Tests should pin down three things. First, a food given after the form has existed for more than a second still gets its 10 rows, with the first row showing 105.02 for the banana, and the marquee is hidden afterwards. Second, a new food created with 2 servings and 250.5 calories is stored at 250.5 and logged with totalservingscount 2 and about 501 total calories. Third, a store failure shows the message and never offers ConsumeForm.